Word wrap in the text view does not follow settings or width reliably. Turning wrap on or off does not change the display, and a wrapped layout can linger after wrap is disabled. Changing line-number visibility or padding leaves stale measurements, and the colour-swapped copy of the draw resource loses the wrap setting. Wrapping should switch off exactly when the unwrapped text fits.

In UpdateResource, isUpdateReturn looks only at line-number visibility and padding, so toggling IsReturn alone triggers nothing. Only isUpdate leads to storing the new resource and calling nonReturnLayout.SetResource, yet line numbers live in the unwrapped layout, which the wrapped one measures from. So a line-number change leaves nonReturnLayout on the old settings. I will add the IsReturn comparison and refresh the unwrapped layout when either flag is set. UpdateReturnLayout returns early when wrap is off but never clears returnLayout, so an old wrapped layout stays active. I will null it there.

The drop test is also wrong. It compares the wrapped layout's own Width against the view width, but the question is whether the unwrapped text fits. I will compare nonReturnLayout.LineNumberWidth plus nonReturnLayout.Width against width, using <= so text that fits exactly is not wrapped. MakeSwapColor in the resource class also has to copy IsReturn, or the swapped side of a pair never wraps. A test should cover several things. The first is a swapped resource with wrap on, at half the full width, giving a ReturnLayout. The second is that a third of the width gives more lines. The third is that hiding line numbers makes LineNumberWidth zero. The last is that turning wrap off makes the plain layout active again.